When tables reference each other in a loop through foreign keys (A references B and B references A, or a longer chain), computing table dependency levels recurses forever and overflows the stack. Level computation should finish for such schemas and still rank tables sensibly.

GetLevel on TableLevelSet computes a table's level recursively. It bumps currLevel when the table has any foreign keys. Then it calls GetLevel on each referenced table and keeps the highest parent level plus one. The only guard skips a foreign key whose RefTableId equals the current tableId. That stops direct self-references. It does nothing for indirect cycles: A to B to A recurses with no end. Tracking which tables sit on the current recursion path fixes this. I'll add a _visiting list on the instance, add tableId before the loop over foreign keys, skip any fk whose RefTableId is already in the list, and remove tableId afterwards.

I prefer a path set over a global "already computed" set. A global set would wrongly skip tables shared by several parents (diamonds) and understate their levels. Only the current chain is removed from consideration. A List is fine for small schemas. If GetLevel returns early before the loop, it does so before the add call, so the add and remove calls still pair up.

Tests should cover a two-table cycle and a three-table cycle, each returning finite levels. A self-link should still be ignored. A diamond dependency should give the same levels as before.